The TopN full-scan node declares itself relevant to an outdated set of Prometheus elements. These include AdvancedOffline, DeukalionCollisionEnergiesList and IsolationWindow. Its error check also excludes AnalyzerTypeSelection. It should declare and validate the same per-parameter elements the other Deukalion experiments now use, so that its display and validation line up with theirs.

Today the TopN full-scan constructor builds Relevant from AgcTarget, InjectTimeUpperLimit, MassRange, DeukalionCollisionEnergiesList, IsolationWindow and AdvancedOffline. Check then strips AnalyzerTypeSelection. The DIA, NlTrigger, TMT, NlTriggerAif and TargetedSim nodes are moving to one vocabulary of per-parameter flags: MasterId, Runtime, MassRange, IsolationRange, Resolution, AgcTarget, MaxInjectTime, HcdEnergy, SourceEnergy, Polarity, Microscans and SpectrumDataType. TopN still speaks the old one, so it will not line up with its siblings. I would use the same list the NlTrigger full scan uses and add DdSettings, because TopN is data-dependent. I keep the trailing "| 0" form. For Check I follow the sibling convention and exclude MasterId rather than an analyzer flag, since the master id is inherited and not a user error.

I still need to confirm that DdSettings exists in the enum and that TopN_FullscanView shows the matching controls. A test should assert that Relevant holds exactly this set and that Check equals Relevant without MasterId.